In the closet/wardrobe screen, the UnLock button stays visible when the player picks a different fashion item after choosing a rental period for a previous one. For example, choosing Rose's Permanent period and then picking Frost Blade leaves UnLock showing before any period for Frost Blade is chosen. That implies the earlier choice still applies and lets a purchase be started against stale state. UnLock should be hidden whenever a new item is selected. It should reappear only once a period for that item is picked. If the player can't afford the cost, the cost should show in red and UnLock should send no purchase.

When an item is selected, the UI refresh in the closet panel clears mRefrashTime and hides mTimeLabel. It then refreshes the Dress button and shows mBtnList if the item is already in MyFasionData, and goes on to read the item's timeLimit array to build the period grid. Nothing in that path touches mUnlockBtn. Whatever visibility UnLock had from the previous item's period pick carries over to the newly selected item. That is the cause: picking a period turns UnLock on, and switching items never turns it back off.

The fix is to deactivate mUnlockBtn in that same reset block, next to the time label, so every item selection starts with no period chosen and no UnLock. I prefer this to hiding it in the item-click handler or adding a check inside the UnLock click. The refresh already exists to reset per-item state, so clearing UnLock there also covers any other path that calls it. A guard inside the click handler would still leave a visible button that misleads the player. The period-click handler presumably turns the button back on, and the existing test flow (click a period, UnLock becomes active) relies on that. I should confirm that the period handler, not this refresh, is what shows UnLock.

Edge cases matter in the test. The first assertion should be that UnLock is hidden before any period is picked. After Rose's Permanent is chosen and Frost Blade is selected, UnLock must be hidden again. Picking Frost's first period should show its cost of 50 of item 4 as "[ff0000]0[-]/50" in the Conditional/Consume list, since none are held. Clicking UnLock then must send no U2GS_BuyFashion within one second. The test then returns to Rose, picks its first period, and expects the buy to go out with m_fashionID=101 m_time=0, as before.

In the test, the Frost Blade row lookup has to move earlier, because the row is now needed before the purchase. The later "no Dress for the unowned piece" step reuses the same variable instead of looking it up a second time. The mark has to be reset before the real purchase, so the earlier non-send check doesn't mask or confuse the message wait.